The member forces component labels and shows its case input by data family ("spans"), not by limit state. Users should see member forces tied to the ULS envelope, matching the other force readers. Members that have no along-length forces must still fall back to their end forces under the reworked way results are requested.

Today the component builds its case input with `ResultsInput.CaseParam(ResultKind.Spans)` and reports the selection with `ResultsInput.Show(..., ResultKind.Spans)`. That describes where the data lives rather than which envelope it belongs to. The result kinds are moving to limit-state terms: deflections and meshes use `Sls`, surface forces use `Uls`. Member forces are a strength quantity, so `Uls` is the right kind, and I pass it in both places so the input description and the shown message agree.

The fallback for members missing span fields currently asks for `ResultWant.DrawnLengths` with `ids:` and `pick:`. Under the renamed request vocabulary, what this call wants is member end forces. So it becomes `ResultWant.MemberEnds`, with the named arguments `members:` and `chosen:`. I still need to check that `Want`'s parameter names match.

The existing behaviour stays the same: reusing the earlier `results` when `AppWait.Results` returns nothing, and the envelope/case-id lookup into `SpanFields`.

A test should pin down two things. First, the default case text reads as ULS. Second, members without span data still produce end-force branches, including when no newer reply arrives.